Loading the stock price data file is unreliable. The loop that reads its fixed 24-byte records decides whether more data remains by peeking at the next character. That can go wrong when a record's tick bytes are not valid text. A truncated last record also breaks the load. The loader should read up to 100 whole records and quietly skip any trailing partial one.

Today the reader loops while `br.PeekChar() != -1` and `i < 100`, reading an Int64 tick count, a Single and three Int32 values per record. `PeekChar` decodes a character with the reader's encoding rather than just checking for bytes. When the first byte of a record's ticks is not a whole UTF-8 character, which is easy once a timestamp carries milliseconds, the check probably throws or misreports. It also cannot see a trailing fragment shorter than 24 bytes: it returns a character, the loop enters, and the fixed-size reads then run past the end. I'll base the condition on the underlying stream instead, continuing only while `fs.Length - fs.Position >= 24`. That handles both problems with one comparison. A plain `Position < Length` test would still enter on a partial record. Catching `EndOfStreamException` would hide real errors and leave the half-read record's handling unclear.

The test should write timestamps with milliseconds so the first byte is awkward as text, and still expect exactly 100 items from 101 records. It should then cut the file to one record plus 9 bytes and assert that a single record loads.